The vision-cone and line-drawing code in the Actor class uses cryptic variable names: m_c1, m_c2, c3, c3ol, temp and temp2. When reading the line renderer setup or the collision-clipped vision rays, you can't tell what each colour or point is for without tracing every use. I want these renamed to say what they are, such as the gradient start and end colours, the vision colour, the overlap colour and the start and end collision hits. Behaviour must stay exactly the same. This is purely to make the rendering and collision code easier to maintain.

The Actor class builds its vision visuals with LineRenderer components. In one branch it adds a white vision line to Character and a red overlap line on a child object. In another it adds a simple four-vertex line on the actor's own gameObject. The colours for these are held in names that say nothing. m_c1 and m_c2 are the yellow and red endpoints passed to SetColors. c3 is the theme-dependent translucent white of the vision line, with alpha 0.2 for theme 0, 0.15 for theme 3 and 0.08 otherwise. c3ol is the red overlap colour, fainter when m_isWolf is true. Further down, in the point-building loop, temp and temp2 hold the results of Global.GetCollisionPoint for the start point and the end point of a ray.

Nothing here is broken. The problem is readability. The "3" in c3 and c3ol hints at a numbering that doesn't exist. temp and temp2 hide the fact that one is a hit at the segment start and the other a hit at the segment end, which is exactly what you need to know when reasoning about how vision is clipped against walls. So I'll rename in place: m_c1 to m_colorStart, m_c2 to m_colorEnd, c3 to colorVision, c3ol to colorOverlap, temp to hitStart and temp2 to hitEnd. The names follow the role each value plays: gradient ends, vision tint, overlap tint, and collision hits at either end.

I could go further, for example by pulling the theme switch into a helper or turning the magic alphas into constants. That changes the shape of the code rather than just its labels. It would also make it harder to confirm that nothing else moved, so I'm keeping this to renames only. The switch keeps its cases and values. The Vector3.zero sentinel check on the collision result stays as it is, and end is still replaced by the end hit when one is found.

Scope matters for the two protected fields. m_c1 and m_c2 are protected, so subclasses of Actor may read or assign them, probably to tint their own lines. The renames are in this file, but I still need to search the project for m_c1 and m_c2 before renaming. If any derived class uses them, those references need updating too or the build breaks. The local renames are self-contained within their methods. I just need to make sure there are no shadowing conflicts, for example an existing local or field already called colorVision, hitStart or hitEnd in the same scope. The loop already has end and startInit, which don't clash.

I also want to keep the deprecated SetColors, SetWidth and SetVertexCount calls untouched. Switching to startColor or positionCount style APIs would be a behaviour-adjacent change outside this task.

Verification is mostly compile-level, since the semantics are identical. A useful check is that the vision line still gets the theme-specific alpha, 0.2, 0.15 or 0.08, and that the overlap line's alpha still depends on m_isWolf. The simple line should still run yellow to red. A vision ray that hits a collider should still be cut at the hit point with y forced to _yPos. Loading a level per theme and watching the cones should look the same as before.